The spin counter and the spin timer do not survive a restart. On every launch they go back to the starting count and the current time, as if this were the first run. Players lose their spins and the spin cooldown across sessions. A first launch should create these saves once, and later launches should keep them.

In the first-run setup, the spin keys are checked with SPrefs.HasKey, but the value for SpinsCounter is written with PlayerPrefs.SetInt. The existing comment already says the spin Save and Load go through PlayerPrefs, and SaveSpinTime is probably the same. So the SPrefs check never finds either key. Each launch then writes spinsCounterStart again and calls SaveSpinTime(DateTime.Now), which wipes the earned spins and restarts the timer. I could move the writes to SPrefs instead, but then the loaders would have to change too. Existing saves would also be orphaned. Checking with PlayerPrefs.HasKey keeps the whole spin path on one store.

The other first-run checks in this method may have the same mismatch, so they still need a look. A test should relaunch on the same saves, for example with the Relaunch helper. It should show that a changed spin count and a saved spin time stay unchanged, and that a first launch still seeds spinsCounterStart.